The memory-subject names and colours are kept in more than one place, so pages can drift apart in how they name a subject. Every page, including the Ask WelriTia result rows, should read a subject's display name from one shared Beacon.Core table. That way each subject is named the same everywhere.

Today AskWelriTiaResultRow.Context builds its line for a memory result by calling MemorySubjects.Label(Result.Category). It then adds the occurrence date when one is set, followed by the memory text. Non-memory rows show only MemoryText. The shared MemorySubjects in Beacon.Core calls its name lookup Name. Label there is a member of the picker choice record, and LabelColor means the text colour. So Context should call MemorySubjects.Name in both of its branches. The viewer memory page sorts by that same lookup, so the two pages stay in line.

For a category missing from the table, Name falls back to the enum's ToString. Unknown shows as "Unsorted". Whatever else still calls the old Label lookup needs a look too. A test should check that Context for a memory with and without an occurrence starts with the Name text for its category. It should also check that a non-memory row still returns just MemoryText.